The test classes repeat the same cleanup in their Dispose methods: each one switches the current directory back to the temp folder and deletes its scratch directory by hand. The print preview test also builds a solid black PNG by hand instead of using the shared image helper, because that helper only paints images white. We want this duplicated setup and teardown folded into the shared test utilities, with no change to what the tests check.

Right now `Work.SaveImage` always clears the bitmap to white. `PrintPreviewDrawsTheActiveView` needs a black image, so it opens its own Bitmap and Graphics block, clears to black and saves the PNG. That is the same code as the helper except for the colour. Giving `SaveImage` a `Color` parameter removes that copy. I'll make the colour a required argument instead of adding an overload or a default. That way every caller says what colour it gets, including the earthEquidistant.gif written during directory setup and the two images in `ImageFilesLoadAsRasterOrVectorAndZoom` and `MapSourceOpensWithItsBoundsAndTrackeesLandOnIt`. All of these pass `Color.White`, so they behave exactly as before.

Teardown is duplicated in the tools, client, map source and server tests. Each Dispose first sets `Environment.CurrentDirectory` to `Path.GetTempPath()` and then calls `Directory.Delete(dir, true)`. The order matters: the setup helper sets the current directory to the scratch folder, and leaving it there probably makes the recursive delete fail on some platforms. I'll move both steps into a `Work.Remove(dir)` helper so that order lives in one place. The tools, map source and server classes still dispose their form or main window first, and ServerTests still stops its server before calling the helper, so anything holding files is released before the delete.

No new test is needed, since this is a refactor. The existing tests should pass unchanged. Image sizes and the black preview come out the same, and every test class still leaves the temp folder as the current directory after cleanup.